Two things go wrong in the game today. A story unlocks only when the player wins on exactly the level it is tied to. A player who skips past that level, for example after losing several times and using the skip option, never gets the story or its unlock banner. Stories should unlock once when their level is reached or passed, and never announce twice. Separately, if a rewarded video is shown while an ad load is still running and that load then fails, the automatic retry 15 seconds later no longer happens, so no ad comes back.

The current story test holds that a story unlocks only when its exact level is won: winning level 14 unlocks story 1, and winning level 3 unlocks nothing. The unlock check in the game probably compares the finished level to `Constant.StoriesUnlockingAt` for equality, so a level that is skipped never matches. I want the rule to be "the first story whose level has been reached or passed and that is not yet unlocked". That keeps the "once" guarantee through `PrefsManager.IsStoryUnlocked` instead of relying on exact-level timing. Checking `>=` alone against the level would re-announce old stories. So the test marks every story below `storyId` as already unlocked and then expects only `storyId` to be added, with every id up to it unlocked. The skip case starts at level 2, loses three times, taps SkipLevel, then wins, and expects story 0 and the NinjaUnlock image. After the banner goes away, a second win must not bring it back. That pins down the "once" part.

For the video, the show path on the else branch reports failure at once when no ad is loaded. Something in that path probably detaches `OnAdFailedToLoad` from `RewardBasedVideoAd.Instance`, so a load that is still running loses its failure handler and its retry. The narrowest fix is to attach the handler again before calling `completion(false)`. Attaching it twice would double the retries, so whatever removes it earlier needs a look.

I am rewriting the retry test to go offline before `Launch`, so every load fails from the start. It runs with and without a `ShowRewardedVideo` call during the load. In both cases it should count one "Request rewarded video" at 14 seconds and two at 15. I am dropping the check that goes back online and expects a ready video, because the point now is that the retry survives a show.